When a task is at risk of finishing too late, its "risque contrainte tâche trop tard" alert is filed under the wrong family and class (Contraintes / Contrainte_tot_tard). It should sit with the temporal-constraint alerts (Contrainte_Temporelle, Generique), so that anything grouping or looking up alerts by family finds it in the right place.

When alerts are computed, the risk flag w_blnRisque goes to f_Positionner_Alerte with eFamille_Alerte.Contraintes and eClasse_Alerte.Contrainte_tot_tard, paired with the number Risque_contrainte_tache_trop_tard. The alerts collection now offers getAlertesByFamille, and its Find lookups match on family, class, number and reference together. So an alert stored under the wrong family is probably missed by any caller that groups by Contrainte_Temporelle, or that searches for it under that key. The fix is to pass eFamille_Alerte.Contrainte_Temporelle and eClasse_Alerte.Generique. The number stays the same, and so do the manual and PLUS_TARD_QUE_PLUS_TARD alerts.

Changing the key has an edge case. Alerts already saved under the old family and class will probably not match the new key. The old row may then stay active beside the new one, so that needs a look at how f_Positionner_Alerte matches existing rows. A test should compute alerts for an at-risk task and check that the alert is returned by getAlertesByFamille(Contrainte_Temporelle) with class Generique, and is no longer under Contraintes.